The Sports Performance page has several robustness gaps. If the user closes the sensor dialog without choosing a sensor, the page still tries to build its charts even though the app has already gone back to the landing page. When a file fails to chart, the previous file is reloaded but keeps the failed file's workspace settings. Cancelling the report folder choice does not stop report generation. If saving an image or the PDF fails, the message hook used during export is left installed. Each case should end cleanly, leaving the app in a consistent state.

Right now, once the modal sensor dialog in processTELLEMEXData closes, the code always goes on to build FiringRatesChart and the rest. When the dialog is closed without a choice, something else has already swapped the landing page into MainWindowProperties.ContentGrid, so this page is no longer on screen. I don't want to change how the dialog reports cancellation. The simplest signal is whether this page is still a child of ContentGrid. If it isn't, I return before the try block. That also keeps a missing SENSOR_TAG from reaching the chart constructors and showing the invalid-file box.

The fallback after a failed chart build calls processTELLEMEXData(LastSuccessfullyOpenedFile), but CurrentFileWorkspaceSettings probably still holds whatever was set for the failed file, so the good file reloads with the wrong settings. I'll track LastSuccessfulWorkspaceSettings next to LastSuccessfullyOpenedFile. It gets recorded at the same point, after the chart is built, and restored just before the reload. The alternative would be re-reading settings from scratch during the reload. I still need to check exactly where CurrentFileWorkspaceSettings is assigned during loading, to be sure the restored value is what the reload actually uses. On a first failure both fields are null, which matches the existing "nothing to reload" path. The sibling report pages have the same fallback and need the same field and restore.

In the export path, FileUtility.GenereateReportFolder(reportName) + "/" can never be null, because concatenating null with "/" gives "/". The null check is therefore dead, and a cancelled folder choice probably carries on writing images under a root-relative path. I'll test the raw return value first and only then append the separator. The later image paths still add another "/" after reportFolder, which produces a double slash. That is harmless here, so I'm leaving it alone. Another report page has the identical pattern and needs the same reordering. There the page should also become visible again when it bails out.

The HwndSource hook is removed and the source disposed only on the inner path that reaches SportsPerformancePDF.GeneratePDF. If cloning a chart, saving a PNG, or generating the PDF throws, or if that inner branch isn't entered, ApplicationMessageFilter stays hooked. I'll wrap the whole export block in try/finally and move the cleanup into the finally. That way it runs exactly once on every path. I'm not adding a catch here, because errors should keep propagating as they do today.

Tests should pin down four things. Cancelling the sensor dialog builds no chart and shows no invalid-file message. Loading a good file, then a bad one, reloads the good file with its own workspace settings. A null report folder returns before any file is written. An exception while saving an image or generating the PDF still removes the hook and disposes the source.